AIRMET decoding has two problems in the phenomenon-location step. After the location, the vertical extent is probably read with rules meant for SIGMET, which allow forms such as TOP BLW that AIRMET does not use. Also, the location type found while decoding one message can leak into the next message decoded. Each AIRMET should be decoded on its own and by AIRMET rules.

Right now SetValues in the AIRMET location decoder starts with GroupMessage = RemainMessage and never sets NextChunk. Whatever follows is probably inherited from the SIGMET path, so extents go through the SIGMET grammar. TypeOfRegexGroup is never cleared either. The instance is kept between messages, so if no pattern matches this time, the switch over the type (DirectionWithLine, DirectionWithoutLine, Aprx and so on) still acts on the last message's value. It may then fill coordinates or set IsAPRX from a group that is not there. I will set NextChunk to AirmetVerticalLengthChunkDecoder and reset TypeOfRegexGroup to LocationType.Null at the top of SetValues. It has to happen per call, not in the constructor, because the object is reused. The SIGMET location decoder has the same field, so it gets the same reset. While I'm here I'll drop the named arguments in the two SetCoordinatesOfDirectionFirstGroup calls. The order is the same, so only the style changes.

Tests should decode a message with a direction location and then one whose location matches no pattern, and check that the second has no stale type or coordinates. An AIRMET with a normal extent should decode, and one using TOP BLW should not be accepted as an AIRMET extent. The error codes the rules report are also renamed, and tests that expect them need updating.